The property panels and form handlers are full of casts and narrowing that the underlying APIs no longer need. Examples are vertex coordinates force-cast to float before they go into float grid items, spray node list entries cast to SprayDataNode, and grid categories cast back to their category type. The comment on the vertex block still says the coordinates are doubles that get narrowed. This noise hides what the code does and can mask real type mismatches later. The goal is to use the typed values directly, with no change in behaviour, and to keep the comments accurate.

In the property display, the polygon container branch reads the first entry of selectedVertex through GetVertex and writes X, Y and Z into VSDPropertyGridItemFloat items. Each write has an explicit (float) cast, and the comment above says the double coordinates are narrowed to float. Further down, the set-appearance code takes selectedSpray.NodeList.Nodes[setIndex] and casts it to SprayDataNode. Both casts look redundant now. The node list probably yields SprayDataNode directly, and the vertex coordinates probably already match the float item's Value type. I still need to check the vertex type's field types before dropping the float casts. If X, Y and Z are still double, removing the cast would not compile, and the right fix would be elsewhere.

I am only removing the casts, not introducing locals or helper accessors. The point is to let the typed APIs carry the types and to avoid adding surface. The vertex comment has to lose its sentence about narrowing doubles, or it will describe behaviour that no longer exists. The note that only the first selected vertex is shown stays. The note that setIndex must be a valid index into the node list also stays, because indexing still throws on a bad index with or without the cast.

The same cleanup applies in the sibling forms, and I want them consistent. That covers the node-list casts, the category casts on GetCategory, the KeyedSubObjectBase cast on SelectedNodes[0].Key, and the (object) casts in the undo/redo null checks. The (object) casts need care. If any of those types overloads ==, dropping the cast changes which comparison runs, so I should confirm that first. For tests, the vertex grid should show the same X, Y and Z values as before, and the set-appearance panel should still load the node at the given index.